When files are read line by line, each line builds a throwaway TransmisionEnlaces or ClaseTransmision object that is discarded straight away when the helper's result replaces it. The same wasteful pattern appears in the other reader class too. The goal is tidier loading code with the same behaviour.

Right now, in both the enlaces path and the fixed-format path, the loop declares a transmission variable and sets it to a freshly constructed TransmisionEnlaces or ClaseTransmision. On the next line it overwrites that with the return value of HelperFicheros.GetTransmisionEnlace or HelperFicheros.GetTransmision. The constructed object is never used. For big files that is one extra allocation per line, and the pattern misleads readers into thinking the default instance matters. The fix is to initialise the variable directly from the helper call.

Behaviour stays the same because the later null and destinatario checks only ever see the helper's result. The only possible difference is if the constructors had side effects; that probably isn't the case, but it needs a quick look. The other reader class has the same pattern in the same two places, so I'll change it there too for consistency. A test should confirm that lines that return null or have no recipient are still skipped, and that valid lines are still added.